Rotation timing code in the slot column view casts an absolute distance to float even though the value should already be a float. These redundant casts add noise. They should go across the game code, with timing and every other result staying the same.

In the three rotation-start paths of SlotColumnView (the dramatic one using dramaticRotationSpeed and the two using rotationSpeed), distance is CachedTransform.localPosition.y minus the result of GetRotationTargetPosition(). cardsPassed is then computed as (float)Math.Abs(distance) divided by cellHight. localPosition.y is a float, so if the target is a float too, Math.Abs resolves to its float overload and the cast does nothing. I still need to confirm that GetRotationTargetPosition returns float. If it returned double, distance would be double, and dropping the cast would turn cardsPassed and time into doubles, which could break whatever consumes time.

I'm dropping the cast rather than adding explicit type annotations, because var with the float overload already gives the right type. Dividing by cellHight still produces a float whether it is an int or a float. The same cleanup applies to redundant (int) and (double) casts in the game logic files. There I need to check that each expression still promotes to double before dividing or rounding, and that each compared type field is already a GameTypeWin. A test should pin down that the computed rotation time is unchanged for a known distance, cell height and speed.